The AH device view no longer builds against the current shared SolsaVel libraries. The protocol-type enum has moved, an item's CanSelect is no longer nullable, the mouse-point helper now returns a WPF point instead of a WinForms one, and the hex-string-to-UInt16 helper can no longer be reached the way the view calls it. The view needs to compile again and keep its behaviour: Download and Scan still open the action dialog with the fixed-format protocol, click resolution still walks up to a selectable item, and the Diagnosis button still follows the module code.

The view refers to a few shared types that have changed. The Download and Scan handlers build their action-dialog arguments with SolsaVel.ProjectFile.V0008.ProtocolType.FixedFormat, and the enum now comes from SolsaVel.Define.Enum. Other files are being moved to that enum in the same pass, so I'll point both handlers at SolsaVel.Define.Enum.ProtocolType.FixedFormat. I won't add a using for it, because ProtocolType still exists under the old namespace too. The fully qualified name avoids an ambiguous reference. The rest of each args object (NodeId, BarAction, TaskTab) stays as it is.

The selectable-item lookup checks CanSelect.HasValue && CanSelect.Value, first on the hit item and then while climbing ParentItem. CanSelect is now a plain bool, so a direct test does the same job: an item that used to report null was already treated as not selectable, and a false does the same now. The walk up the parents is otherwise unchanged.

In the mouse handler, GetMousePoint now returns a System.Windows.Point with double coordinates. The rest of the method still works with the WinForms Point it builds as sourcePoint, and converting everything downstream to doubles would mean touching the hit tests for no gain. So I'll take the WPF point into its own local and build sourcePoint by casting X and Y to int. One edge case: the cast truncates toward zero rather than rounding, so fractional positions, especially near zero or negative, can land one pixel off. That is probably acceptable for hit testing, but it is worth confirming.

For the Diagnosis visibility check, I'll call ConvertHexStringToUInt16 on moduleCode as an extension method. Probably the StringExtension class name no longer resolves here. The bit test, >> 10 & 0x01 compared to 0x01, does not change. A test should pin down that "0400" shows Diagnosis and "03FF" hides it, that CanSelect false on an item and all its parents yields no selection, that Download and Scan args carry FixedFormat, and that a click maps to the same sourcePoint as before.